The interop wrappers for the UI components, such as SimpleTextureAnimation, are hard to read and review. Every native call and field accessor uses locals named intPtr and intPtr2. Nothing in those names says whether a value is the native exception, the call's result, the object's own pointer or a field's contents. That makes it easy to misread which pointer gets unboxed, checked or passed to the write barrier. Locals should be named by their role, and the same names should be used across the sibling wrapper classes, so the code reads the same everywhere. Behaviour must stay exactly as it is.

Each wrapper member in this class follows one of a few fixed shapes. The IsFinished getter calls il2cpp_runtime_invoke and gets the native exception back through an out local. It passes that to Il2CppException.RaiseExceptionIfNecessary and then unboxes the returned pointer as a bool. The constructor, Begin and Update do the same invoke-and-raise, with the constructor's and Update's arguments packed in a stackalloc'd IntPtr array. The image and texture getters read a pointer at the field offset and return null when it is zero. The setters take the object's own pointer and hand it, together with the field address, to il2cpp_gc_wbarrier_set_field.

The problem is naming, not logic. In IsFinished, intPtr is the exception and intPtr2 is the result. A reader has to track the out parameter to see which one gets unboxed. In the setters, intPtr means the object itself, while in the getters intPtr means the field's contents. One name carrying three meanings is what makes these blocks tedious to verify.

I'll name locals by role. The out value becomes exception. The return of il2cpp_runtime_invoke becomes result. A pointer read from a field slot becomes pointer, and the object's own pointer in setters becomes self. Those are the names the sibling wrappers already use or are moving to. SpeechBubbleFactory gets exception, result, pointer and self. SpritePercentUI gets pointer and self, plus fieldAddress for the intermediate slot address it keeps. QTEObjectFactory gets result and fieldAddress. Consistent names across files matter more than a clever local choice here. I considered restructuring the accessors, for example dropping the redundant first Il2CppObjectBaseToPtrNotNull call in IsFinished, Begin and Update. I'm not doing that. The existing comments explain that call as a null check before any native call, and changing control flow would turn a rename into a behaviour change.

Edge cases are about what must not move. The exception check has to stay ahead of the unbox in IsFinished, because a failed call's result is meaningless. The zero-pointer-to-null mapping in the getters has to stay. Setters must keep going through the write barrier rather than a plain store, and a null value must still store zero via Il2CppObjectBaseToPtr. The argument order in the constructor stays: image, then texture, then the address of timePerTexture. Update keeps passing the address of deltaTime. Renaming must not shadow anything. exception, result, pointer and self don't collide with parameters here (image, texture, timePerTexture, deltaTime, value), and self isn't a C# keyword.

Other files need the same treatment for consistency. The sibling wrappers listed above are part of that, and probably more wrappers in the same namespace still use intPtr or oddly named locals. Each of those still needs a look. The comments in these blocks already describe roles rather than variable names, so they can stay as they are.

Testing is mostly "nothing changed." The project should compile, and the IL for these members should be equivalent, since only local names differ. A runtime check worth keeping, if there is a harness against the native side, would confirm several things. Constructing a SimpleTextureAnimation with an image, a texture array and a time should leave image and texture readable. Setting image to null should read back as null. Begin followed by Update should leave IsFinished returning the native value. A native exception from Update should still surface as a managed exception.